When adding a connection to the cache file, or rewriting the file after a change, a failed disk write still reports success. Callers then believe the connection was saved when it was not. Both operations should report failure whenever the file cannot be written.

In the add path, the code copies `this.All` into a list, appends the element and calls `SaveCache`. The return value is ignored, and a comment even admits that a failed write still reports success. The second operation builds `newCache` and saves it the same way, also ignoring the result. `SaveCache` returns a bool, so it probably catches its own I/O errors and signals them through that value rather than throwing. That means the surrounding `catch (Exception ex)` never sees the failure, and `result.Success` keeps whatever value it had, presumably true.

The fix is to check the bool and set `result.Success = false` when it comes back false, in both places. The rest of the flow stays as it is. I would not change `SaveCache` to throw, because its other callers may rely on the bool contract. A test should make the cache file unwritable and assert that both operations return `Success` false. A normal write should still report true.